Some parameter and local names in the interface layer are cryptic, misspelled or misleading. In FromSetting the setting string is called `s` and the parsed timestamp `d`. Elsewhere `imageFilpath` is misspelled, and a `Services` extension parameter is named `logHelper`. These names should be descriptive and correct so the code reads clearly and the generated docs match, with no change in behaviour.

FromSetting takes a serialized history entry, splits it on ';', and reads vals[0] as the Uri, vals[1] as the display name and vals[2] as the date. If vals[2] does not parse, or is missing and throws, the date falls back to DateTime.UtcNow. The logic is fine. The trouble is the names: `s` and `d` say nothing, and the XML doc `param` has to be renamed together with the parameter or the docs go stale. I rename them to `setting` and `timestamp` everywhere they appear in the method: the Split call, the TryParse out argument, both fallback assignments and the constructor call.

Elsewhere in the change I fix `imageFilpath` on RaiseImageDeleted and rename the unread `logHelper` parameter of the MainWindow extension to `serviceHelper`. C# parameter names can be used by callers with named arguments. Any caller that passes these by name would then break, so I still need to check for that. Because nothing should behave differently, the test to keep is the existing FromSetting behaviour: a well-formed entry round-trips, and a missing or unparsable date gives a current UTC timestamp.